The auto-mission UI panel still calls the old GameContext accessors, getLogger(...).log and getGame(). The rest of the codebase is moving to the renamed entry points for logging and for reaching the game data model. This panel needs to follow so it keeps compiling and behaves as before.

Right now the panel's worker-line code handles a missing autoMissions section by writing "red", "autoMissions = null" through GameContext.getLogger(LogLevel.error)?.log and then returning. setData gets its data model through GameContext.getGame().getGameDataModel() before reading level data. Other files are moving to GameContext.GetLogger(...)?.Log and GameContext.GetBootManager().getGameDataModel(), so the old names probably go away and this file would stop building.

The fix is a straight rename at those two call sites. The null-conditional on the logger, the colour argument and the message text all stay the same, and so does the early return. I'm using GetBootManager rather than some other accessor because that is what the sibling files use to get at getGameDataModel. Behaviour should not change. A useful test opens the panel for a level with no autoMissions entry, checks that the error message is logged and that the workers line stays empty, and checks that the title still comes from str_autoMissionTitle.